On machines whose regional settings use a comma as the decimal separator, such as many European locales, the range filter in this dialog misreads the "min~max" bounds stored in the table. A value like "0.6" does not parse as 0.6, so ranges silently narrow or come out empty and valid rows are dropped. The bounds should be read the same way on every machine, with '.' as the decimal point, whatever the user's culture is.

Each range cell is split on '~', and each half goes to double.TryParse with no provider, which means the current culture. On a comma-decimal culture "0.6" either fails to parse and the bound becomes 0, or it is read as a different number, so the check of iout, vout and vin against their min and max is wrong. The data itself is written with '.', so what matters is the format of the data, not the user's locale.

I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That pair is the style the one-argument overload already uses, so the only thing that changes is the culture, and no other parsing behaviour moves. I will add the System.Globalization using and rewrite the comment above the calls, because it currently says parsing uses the current culture. Other dialogs parse board dimensions and HSFET/LSFET RDSON and Qtot values from the same kind of data in the same fragile way, so they get the same treatment. A search for any other culture-dependent TryParse calls is probably worth doing. One edge case: under the invariant culture with AllowThousands, a comma-formatted entry like "0,6" may be taken as a group separator and read as 6, not rejected. I need to check that the data never holds commas. The pairing of vinCompare with the iout bounds and ioutCompare with the vin bounds also looks crossed and needs its own look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed ranges like "0.6~1.2", and assert that a row with values inside those bounds is kept and one outside is rejected. The same test under en-US should give the same result.